The exercise menus have no way to label parameter values nicely. Each value carries only its raw value plus a few flags. It has no localized name, no display text, no icon, and nothing saying whether a weather type has an intensity. Menus need this data from the parameter file so they can show readable, iconed choices and know which weather options take an intensity.

Today ExerciseParamValue holds ID, Value, DebugEnvironment, HasTraffic, HasLoadableDumpers and a spawn point's Reference. CopyExerciseParamValue copies exactly those fields. The menus need each value's localization key for its name, a key for how it is displayed, an icon name in the common atlas, and for a WEATHER_TYPE a flag saying whether it has an intensity. I add Title, ShowValueAs and Icon as strings. HasIntensity follows the existing flag convention: a "0"/"1" string that defaults to "0", like HasTraffic and HasLoadableDumpers, so callers compare these flags the same way.

The copy method must carry all four new properties. If it doesn't, copied values silently lose their title and icon. ParamDB reads the new attributes. ShowValueAs falls back to the value attribute when it is absent, and HasIntensity falls back to "0". Title and Icon stay null when missing, so the menu code probably has to handle null. A test should load a value with and without these attributes, check the defaults, and confirm that CopyExerciseParamValue keeps every field.